Moving columns or rows in a sheet must carry the column header, column footer and row header along with the data. The engine's header and footer areas now expect the target sheet as the concrete `GrapeCity.Spreadsheet.Worksheet` type rather than the interface. The move code here still passes its "same sheet" null as the interface, so these calls no longer line up with the engine. The sibling copy code has the same mismatch. Both need to match the engine again so header and footer content keeps following column and row moves.

When a column move succeeds, the code moves the same span in `Worksheet.ColumnHeader` and then in `Worksheet.ColumnFooter`. Each step runs only if the one before it succeeded. The row arguments are passed as -1, and a null target sheet, cast to `GrapeCity.Spreadsheet.IWorksheet`, means "this sheet". The single-column move path does the same with a count of 1. The row move paths call only `Worksheet.RowHeader.Move`, with -1 in the column slots. In every path, the first failed `actionResult` becomes an exception before anything further runs.

The problem is the type of that last argument. The engine's `Move` on these header areas now takes the concrete `Worksheet`, so a null cast to the interface no longer picks the intended overload. I keep an explicit cast and change only its target type to `GrapeCity.Spreadsheet.Worksheet`. I don't drop the cast and pass a bare null, because that could make the call ambiguous if several overloads take a reference type in that position. The typed cast states which overload I mean. The meaning does not change: null still means "this sheet", and the index arguments, counts, ordering and success chaining all stay as they are.

The same edit is needed in the sibling copy code, where `ColumnHeader.Copy`, `ColumnFooter.Copy` and `RowHeader.Copy` also pass `(IWorksheet)null`. I should search for any other `IWorksheet` null casts handed to these area APIs. A test should check several things:
- Moving a block of columns moves the column header and footer content with it.
- Moving a single column does the same.
- Row moves carry the row header.
- A failure in a header step still raises before any later step runs.